This file carries its own private helper for doubling single quotes in inline SQL literals, even though the class already has a general escaping routine for exactly this purpose. The two can drift apart, so different queries could end up escaping the same input differently. All kit-identifier, name, surname and date literals in the surname, name and tree lookup queries should go through the one shared escaping routine. Results must not change, including for names with apostrophes such as O'Brien.

Right now the file defines a private static `SqlLit` that coalesces a null string to empty and doubles every single quote. Every query builder in `KSLoadSurnames`, the per-surname and all-names loaders, and the tree lookup uses it to embed `KitIdentifier`, `surname` and `name` into the SQL text for the Ancestry, FTDNA, MyHeritage and WikiTree/GEDmatch branches. `DateEq` uses it too for non-null date values. The class also offers `EscapeSqlString`, which other code relies on. That leaves two routines doing the same job, and nothing stops them from diverging.

I want one escaping path. I will delete `SqlLit` and route every call through `EscapeSqlString`. The alternative the file seems to invite is to keep `SqlLit` as a thin wrapper that calls `EscapeSqlString`. That still leaves two names for one operation, and the next reader has to check whether they differ, so I would rather remove it completely. Switching these queries to Dapper parameters is a larger rewrite. `NormSurname` and `NormGiven` wrap the literal in SQL expressions, and `DateEq` chooses between `IS NULL` and equality, so parameters would reshape every statement. I am keeping this change to a pure rename.

The edge case I have to check is null handling. `SqlLit` quietly turns null into an empty string. Before I rely on `EscapeSqlString`, I need to confirm it accepts a nullable argument and treats null the same way. Otherwise a null `KitIdentifier`, `surname` or `name` would throw instead of matching nothing. If it behaves differently, I should change its null handling rather than bring `SqlLit` back. Quote doubling is the other behaviour that must match. If `EscapeSqlString` escapes anything beyond single quotes, such as backslashes, the literal text sent to SQLite could change for unusual names. I need to read its body to make sure the generated SQL stays byte-for-byte the same for ordinary input.

`DateEq` keeps its shape. It returns `col IS NULL` when `isNull` is true and otherwise compares against the escaped value, which now comes from `EscapeSqlString`. The `PersonNameFilter`, `NormGiven` and `NormSurname` helpers are not touched. Several sites in the per-surname loader still escape `Surname` inline with `ToUpper().Replace("'", "''")`. I am leaving those alone here, and they produce the same doubled quotes as before.

No other file needs to change, provided `EscapeSqlString` is reachable from this class as a static or instance member with a compatible signature. Because `SqlLit` was private, removing it cannot break callers outside the class. I should search the class anyway for any leftover `SqlLit` reference that the compiler would flag.

A test should pin down that each provider branch still returns the same rows for a kit identifier and for a surname or given name containing an apostrophe, with O'Brien as the obvious case. It should also cover the tree lookup when birth or death dates are null and when they are present, so both `DateEq` paths run, and the non-null one goes through the new escaping. Finally, one case should pass a null name or surname to confirm it behaves the way the old empty-string coalescing did and does not throw.